When a scheduled log is saved as a Myriad advert log, some advert entries are missing from the output. Items typed as advert log items are left out, and only plain adverts appear. The export should include both kinds, so the break schedule handed to Myriad is complete.

Today the MyriadAdvertLog branch of ScheduledLogFile walks _LogItems filtered to ItemType = MyriadItemTypes.Advert. For each item it writes a line from the local break time (HH:mm:ss, invariant culture), a media reference (the external reference or the MediaId, depending on _LookupMediaIdViaExternalReference), and the first note if there is one. Items of type MyriadItemTypes.AdvertLogItem are probably advert entries that came from a different source, but the filter drops them silently. The smallest fix is to widen the predicate so it accepts either type. Building a separate loop for AdvertLogItem would only repeat the formatting. Per-item handling stays the same, so Notes being null and a missing external reference behave as they already do.

It still needs a look whether AdvertLogItem entries reliably have MediaId, MediaExternalReference and ReferenceDateTimeUtc populated. The enum renumbering of MyriadMainLogV1/V2 elsewhere looks unrelated to this branch. A test should mix Advert, AdvertLogItem and a non-advert item, then check that exactly the two advert kinds are written, in their original order and with the expected time and reference.